The two loops that add up the DEBIT and CREDIT columns in the reconciliation report name their loop variable `Object1`. That name says nothing about what it holds and makes the running-total code harder to read and review. Give the loop variable a name that shows it is a data row. The calculated totals and the grid footers must come out exactly as they do now.

There are two loops over `T.Rows`, and each casts the item to `DataRow` under the name `Object1`. In the first loop, every non-null DEBIT is added to `Bank` and every non-null CREDIT is subtracted. The comment above it gives the example of 1000 plus 200 minus 50 making 1150. The second loop keeps separate `DW` and `CR` totals, and those fill the DEBIT footer on `ReconcileGrid` and probably the CREDIT footer too. Why the name `Object1` was chosen is unclear. It hides that the variable is a row, and it makes the column lookups read badly.

I am renaming it to `Row` in both loops and leaving everything else alone. The `DBNull` checks, the decimal casts, the signs and the footer formatting stay as they are. Each variable is scoped to its own foreach, so the two loops cannot clash. I still need to confirm that `Row` does not shadow any field or property with that name in the enclosing class. If it does, I will choose a different name. I am not adding anything like LINQ `Sum`, because that would change how nulls are handled. No other code should need to change. The existing behaviour still deserves a check: null DEBIT or CREDIT values are skipped, the 1000/200/50 example gives 1150, and the footer strings do not change.